Images saved to the SQLite image library, and image byte arrays produced by the shared image helpers, often carry extra zero bytes after the real image data. Stored thumbnails are bigger than they need to be, and anything that later reads the blob gets trailing junk. The byte arrays should hold exactly the encoded image bytes and nothing more, so stored data is clean and sized correctly.

In ImageLibrary, both thumbnail paths build a bitmap with ImageFit.CreateThumbnail, save it as BMP into a MemoryStream, and then take the bytes with GetBuffer. GetBuffer hands back the stream's whole internal array, and that array is usually larger than what was written because the stream grows its capacity ahead of need. The unused tail is zeros, and it ends up in the SQLite blob bound to the insert or update command. ToArray copies exactly Length bytes, so switching to it fixes the size. The extra copy costs a little, but keeping GetBuffer would mean also tracking Length and passing an offset and count everywhere the array goes, and these call sites pass a bare byte[] onward.

The same pattern sits in ValueStore.ImageToBytes and in ImageUtils (PictureBoxToBytes, ImageToBmpBytes, ImageToBytes), so I change them together. Blobs already saved keep their padding; decoders probably ignore trailing bytes, but that still needs checking. A test should save a known image and assert that the returned array's length equals the stream's Length.